Only one thing about the mobile app's start-up is tested today: that the host's start passes through the EULA and reaches the devices screen with its services registered. Nothing tests the archive. Opening it from the drawer, ticking several rows and confirming Delete could break without anyone noticing. We want a test that seeds the archive with a few files and drives that flow the way a user would. It should then check that both the list on screen and the files on disk shrink as expected. The existing start-up test must keep passing alongside it.

The test class has one fact, StartReachesDevicesActivityThroughTheEula. It creates a fresh application domain rooted at the test assembly's folder and points XDG_DATA_HOME at a unique temporary directory. It then calls Start.Run inside that domain and asserts the returned string. Afterwards it puts the process's environment variables back. Run builds an AndroidHost.Host over the app assembly and its Resources, then feeds it a Touches script. The script waits for EulaActivity, taps acceptBtn, waits for DevicesActivity and quits. Finally Run checks IsStartupFinished and resolves four services from the container.

The obvious way to cover the archive would be a second fact that copies this pattern: a new domain and a new host run. That doesn't work here, because Mono fails to start the app again in a second domain of the same process. So I keep a single run of the app and let both facts read from it. The domain setup, the temporary XDG_DATA_HOME and the variable restore move into a static Lazy that yields a string array. The first fact asserts element 0 is "DevicesActivity". The archive fact asserts element 1 is "1 row, 1 file". Whichever fact runs first triggers the run, and the other reuses its result.

Run writes three small files into the downloads folder's EVTARA/FiberChekMOBILE/Archives directory before the host starts: fiber1.html, fiber1.png and fiber2.html. The app takes that as its archive folder. The script continues past the devices screen. It taps the toolbar to open the drawer, picks item 0 of menuItemsList, and waits until ArchiveActivity is on top and its ListView holds three rows. It keeps that ListView so the row count can be read later. Then it ticks rows 0 and 1, chooses ArchiveMenu_DeleteSelected, and waits for a dialog in ActivityThread.ShowingDialogs before tapping android:Button1 to answer Yes. It quits once the list has fewer than three rows. Steps that need no precondition get a predicate that always returns true. After the run I report the list's count and the number of files left in the directory.

Edge cases matter because one run now feeds two facts. If the archive never opens, the list stays null and I report "no archive" instead of throwing. That way the start-up fact still gets its own verdict. The "not started" path also returns the archive string, so that failure doesn't hide the other result. Waiting for a dialog to actually show, and for the count to drop, keeps the script from tapping before the UI is ready.

The archive screen depends on the app's environment being fully set up at start-up, not just its directories. So the start-up code needs to set FCProEnvironment.AppVersion from the package's VersionName and call FCProEnvironment.Load before logging is set up. That is probably what makes the archive folder and settings resolve under the host. Whether the host returns the downloads folder from GetExternalStoragePublicDirectory, and supports the item, menu and dialog-button touches, still needs a look alongside this.

What the test should pin down is the whole user flow, not only the delete call. Three seeded files show up as three rows, two ticks plus a confirmed Delete leave one row, and exactly one file remains on disk. The string keeps both counts visible in a failure message. The start-up check stays exactly as strict as before.